The stand-by progress percentage is computed against the wrong total, so it misreports how far processing has gone. Also, modal dialogs such as the raw-data pick form are not released when the user cancels or closes them. Both should behave correctly.

The loop that updates frmStandBy2 computes tmpPercent as tmpIdx divided by tmpUpper + 1. The loop probably walks the picked items, so the denominator should be the pick count. I will use tmpPickCount + 1 and keep the existing "+ 1" and the "##0" format. A test should check that the percentage tracks the number of picked items and never goes past what that total implies.

The comment before frmPickBox1.ShowDialog says the form is disposed only when the user closes it with OK. A cancel or close therefore leaves the form undisposed. Rather than moving the OK branch's cleanup into a finally block, I will add an else branch that calls Dispose, so each way of closing the form releases it. Then I will update the comment to match. Other modal forms, such as the line-curve settings and sine-curve x-units dialogs, get a Dispose right after ShowDialog for the same reason.